Saving and reloading the player profile mixes up progress: the 3‑point and 21 tutorial flags come back swapped. A missing language setting never falls back to the default language. Save and load should round‑trip both correctly, so players don't repeat or skip tutorials or lose their language.

When saving, the code writes tuto1 under "Tutorial3P" and tuto0 under "Tutorial21". The keys are crossed against the order of the rest of the block, where tuto2, tuto3 and tuto4 map in sequence. The loader probably reads "Tutorial3P" into tuto0, so each save swaps the two flags. I'll write tuto0 to "Tutorial3P" and tuto1 to "Tutorial21" rather than change the loader, so existing keys keep their meaning. I still need to check the load side matches.

For the language, the load code sets Localization.language to "Localization/" plus the stored value. When the key is missing, the JSON node casts to null, but the prefix makes the string non‑empty. The IsNullOrEmpty fallback to knownLanguages[0] then never runs. If the saved value already carries the prefix, it probably doubles on each load. I'll assign the stored value directly and let the fallback add the prefix. I still need to confirm what the save side writes under "Language". Tests should cover a save/load round trip of both tutorial flags and the language, plus a missing "Language" key falling back to the first known language.